The tax calculation method on calculosImpostosControl is still named after a person ("Claudio"), not the product. The new data tests call it as CalcularImpostoNovoAltetix. It needs that neutral name so the public API reads consistently and the tests compile against it.

Today calculosImpostosControl exposes the ICMS/IPI/PIS/COFINS/ST/partilha calculation as CalcularImpostoNovoClaudio. The body takes the tax group id, item total, product id, recipient table and company table, and per its summary needs rows from paramDtEmpresa and from the group and product lookups. None of that behaviour needs to change. The only problem is the name. The new xUnit test DataTestsImpostos calls CalcularImpostoNovoAltetix, so I rename the method and keep the signature identical rather than adding a forwarding alias, which would leave two public names for one routine.

Every existing caller of the old name, probably in the NF-e and sales forms, has to be updated in the same change or the build breaks, so I'll search the whole solution for CalcularImpostoNovoClaudio. The SP→RJ test case then pins the real outputs: a base of 1000, ICMS 120, ST base 1540 and ST 157.2, and a destination partilha of 60.